The test host's "click" command runs a control's handler with whatever value a test passes, such as "true" or "false". Tests can therefore do things a player cannot. Clicks should behave like a real press, so the gate's notification toggle simply flips each time it is pressed.

In this test the roadblock popup's notification toggle is driven with "click SetNotification true" and "click SetNotification false". This hands the handler an explicit value instead of pressing the toggle the way a player does. Once the host presses controls the way a player would, taking no value argument and probably refusing hidden, disabled or covered controls with "can't press …", a bare "click SetNotification" flips the toggle. I drop the arguments and rely on the sequence instead: on, off, on. This assumes the toggle starts off when the popup opens. If it starts on, the first press turns it off and the Goblin scheduling assertion fails right away, which is a useful check in itself.

The assertions stay the same. The first press schedules "Goblin". The second clears the schedule and leaves PPNotifiTimeStatus at 2. After a third press, PlayPuzzle leaves nothing scheduled and the status at 0. Other tests that pass values through clicks need the same rework: music toggles, the volume slider typed through "type Effects/Volume", and the messages' Apply button.